The invoice save routine opens a new database context for MySQL or SQL Server on every call and never disposes it. Under steady use this leaves connections and change trackers hanging until the garbage collector runs, which can exhaust the connection pool. The same leak exists across the other model classes that list or save records. Every context should be released as soon as the call finishes, whether it succeeds, returns early or throws. Also, updating an invoice whose PK_INVOICE does not exist reports success on SQL Server but failure on MySQL. Both should report failure.

Today the invoice save method branches on the connection type. The MySQL branch builds a mysql_ihoadonEntities, and the SQL Server branch builds a mssql_ihoadonEntities. Each branch either adds a new entity or loads the existing row by PK_INVOICE and copies the model onto it through _modelToEntities. It then calls SaveChanges and sets isResult when the count is not negative. Neither context is ever disposed. It simply goes out of scope at the break or at the early return, so its connection and tracked entities stay alive until finalization. The listing and save methods in the other model classes use the same fire-and-forget pattern, so they need the same treatment in the same pass.

The fix I want is to scope each context with a using block around the whole branch body. The entity is created, looked up, mutated and saved inside that block. A try/finally with an explicit Dispose would also work, but it adds noise to every case. Hoisting a single context above the switch does not fit either, because the two providers are unrelated types. With using, disposal covers every exit path: the normal fall-through to break, the early return false when an update finds no row, and any exception from SaveChanges. That exception is presumably caught further out in the method, so that part is worth a look. Nothing escapes the block except the bool, so disposing the context there cannot leave callers with detached lazy-loaded state.

While restructuring the SQL Server branch, I notice it diverges from the MySQL one. When the lookup by PK_INVOICE returns null, MySQL returns false, but SQL Server just falls through to SaveChanges. SaveChanges writes nothing, its result passes the non-negative check, and isResult becomes true. So updating a missing invoice looks successful on SQL Server. I'll add the same else return false there so both providers agree, with the return sitting inside the using block so the context is still released.

For edge cases, the insert path should behave as before. The early return must not skip disposal. Any caller that relied on SQL Server reporting true for a missing row will now see false. That is the intended behaviour, but call sites that treat false as an error probably deserve a glance. The form-type-email save in another class has its own comment about an edit with an unmatched PK_ID. I'm only wrapping it for disposal here and not changing its result.

Tests should cover four behaviours, on both providers if the harness allows. An insert returns true and persists the row. An update of an existing PK_INVOICE returns true and changes the stored values. An update of a missing PK_INVOICE returns false and writes nothing. Finally, repeated calls in a loop do not grow the number of open connections, which shows that each context is actually released.